The resource string getters are named GetString0 through GetString5. Nothing in those names tells a reader of ManifestBuilder which manifest section each one supplies. The getters should have names that say what each string is for: the manifest type key and value, the library properties key, the exports key, and the initialiser and action services section keys. This keeps the manifest code readable without tracing table offsets.

Each getter in ResourceStrings returns a cached entry from CachedStrings or calls DecodeString with an index, offset and length. The numeric names only echo the cache index. The call sites in ManifestBuilder show the role of each string. In the constructor, 0 and 1 form the type key and value, 2 holds the library properties, and 3 holds the exports. Build writes 4 and 5 for the initialiser and action services sections. I can name each getter after that role without touching the indices, offsets, lengths or the decoding itself. The comment about offsets adding up still holds.

Another option is an index-based accessor with named constants. That spreads the meaning across two places and adds API surface, so plain renames are simpler. Every caller has to be updated together, ManifestBuilder at least, and the project still needs a search for other uses. A test should pin that the Build output has the same five section keys and values as before.